In the member management popup, the recharge record grid inside the "消费记录" group box is too short. It shows too few rows, so staff have to scroll more than they should. It should be taller so more records are visible at once, and the surrounding group box should grow with it.

Right now dgvOCRechargeRecord sits at Point(10, 265) with Size(770, 105) inside gboConsumptionLog. The group box is at (5, 30) with Size(790, 380). That puts the grid's bottom edge at 370, which leaves only about 10 pixels of margin inside the box. So I can't make the grid taller on its own without it hitting the group box border. Both heights have to change together. I'll add 15 pixels to each: the grid goes to 120 and the box to 395. That keeps the same bottom margin, and I don't need to touch the grid's top position or any of the controls stacked above it.

Growing the group box by 15 pixels could push its bottom past the client area of the parent popup, or overlap a control placed below it. I still need to check the parent's size and anything below the box. The widths stay at 790 and 770, so nothing changes horizontally. To verify, I'll open the form and confirm the taller grid shows an extra row without getting clipped.